Every caller of SetNewRandomPowerUp has to pass a cooldown flag, even though most callers just want a fresh random power-up outside the cooldown path. Callers should be able to request a new power-up without spelling out that it isn't the cooldown case. This keeps call sites simple. While here, the ghost-effect setter's parameter should get a clearer name.

SetNewRandomPowerUp(bool isCoolDown) makes every caller decide on the flag. The comment says that when the call comes from the cooldown, a power-up the player already holds is kept rather than replaced. So ordinary callers pass false every time. The smallest fix is a default of false on the parameter. I prefer that to a separate parameterless overload because an overload would add a second entry point for one behaviour. Existing calls that pass true or false still compile and behave as before. The default must be false, so that omitting the flag never turns on the keep-existing behaviour by accident.

Separately, SetIsGhostEffectActive names its argument val. I rename it to value, which reads better and has no effect on behaviour. If any caller uses the named argument val:, it needs updating, so that still needs a look. Call sites elsewhere that pass false explicitly can probably drop it. A test should check that calling with no argument matches passing false: an already-held power-up gets replaced, not kept.